The data-constraint interface in the AsamHdo constraints namespace forces every caller to pass a scaling to the four "resulting strongest" min/max queries, and to say whether the data is bidirectional in `CheckIsCompatible`. Callers with no compu method, or with ordinary one-way sender/receiver data, end up passing placeholder arguments. Those two arguments should be optional. The interface docs should also state what happens with no scaling and with a missing receiver constraint, so callers know the behaviour without reading the implementation.

Right now `ResultingStrongestPhysMin`, `ResultingStrongestPhysMax`, `ResultingStrongestInternalMin` and `ResultingStrongestInternalMax` each take a mandatory `ICompuMethod scaling`, and `CheckIsCompatible` takes a mandatory `bool bidirectional` after `receiverNeedsRounding`. I give `scaling` a default of null on all four limit queries and give `bidirectional` a default of false, since the usual case is a plain sender-to-receiver check. Adding overloads would also work, but it would double the interface surface and every implementer would have to supply them. Optional parameters keep one signature per member. In `CheckIsCompatible`, `scaling` sits before `receiverNeedsRounding` and `bidirectional`, so only the trailing `bidirectional` can become optional there.

Since the defaults now carry meaning, I write that meaning into the docs. Without a scaling, an internal limit is taken as it is. A missing receiver constraint passes unless the data is bidirectional. The implementing class probably already handles a null scaling and a null receiver this way, but I still need to confirm that against the implementation. C# default values on an interface apply only when the call goes through the interface type, so the implementation should probably declare the same defaults. Tests should check three things: a null-scaling call returns the internal limit unchanged, `CheckIsCompatible` with a null receiver returns true when `bidirectional` is omitted, and it fails when `bidirectional` is true.